The keypad key names don't match the physical keypad, and buttons respond to the wrong keys. A button is pressed with Down instead of the select/Enter key. Its digit shortcut is limited to SoftButton0–SoftButton9, while the digit keys arrive under a different set of names, so shortcuts probably never fire from the digit keys. Key names like None, F1 and PowerButtonPress also say little about what the key does. I want names that describe the real keys: Select, ArrowUp/Down/Left/Right, SoftLeft/SoftRight, Numeric0–9 and Undefined. Buttons should press on Select and honour their digit shortcuts.

Today `Button.HandleKeypadKey` reacts when the key is `KeypadKey.Down` or the button's `ShortcutKey`. The constructor keeps a shortcut only if its integer value falls between `SoftButton0` and `SoftButton9`, and anything else becomes `KeypadKey.None`. The draw code shows the shortcut digit as the offset from `SoftButton0`. The keyboard translation in the tools layer maps `Keys.Down` to `KeypadKey.Down` and `Keys.Enter` to `KeypadKey.Enter`. So pressing Enter does nothing to a focused button, while pressing the down arrow presses it. The digit keys become `Alphanumeric0`–`Alphanumeric9`, which is a different set from the `SoftButton` range the button checks. That mismatch is the root of the problem: the button and the key source disagree about which enum members mean "select" and "digit".

I'm fixing this by renaming the keys and making both sides use the same members. I could just change the button to check `Enter` and the `Alphanumeric` range. But the old names would stay ambiguous. `Down` reads as either the arrow or a key state, and `F1`–`F3` say nothing about their role. So the keyboard mapping now produces `Select`, the `Arrow*` keys, `SoftLeft`, `SoftRight`, `Brightness`, `PowerLong` and `Numeric0`–`Numeric9`. The button checks `Select` for activation and the `Numeric0`–`Numeric9` range for shortcuts. `None` becomes `Undefined` to mark "no key", and the two convenience constructors pass `Undefined` as the shortcut.

The range check and the drawn digit both rely on `Numeric0` through `Numeric9` being contiguous and ascending in the enum. I need to confirm that ordering when I rename the members. Otherwise a shortcut could be silently dropped, or the wrong digit drawn. `Undefined` has to lie outside that range so that it is never taken for a shortcut. Any out-of-range key passed in, such as an arrow, still turns into `Undefined`. Click should still fire on release rather than press. The disabled/hidden guard on press stays as it is, so a release still goes through for a button that was hidden mid-press.

Every caller that names the old members has to move over. The discharge data-collection menu builds its buttons with `KeypadKey.None`, and those become `KeypadKey.Undefined`. Its own key switch probably needs the new names too. The new `TextBox` uses `Undefined` for its last multi-key state and raises `SelectButtonPressed` on the select key. It needs the same names for digits and select so that typing and button shortcuts agree. Other views that switch on `Up`, `Down`, `F1` or the `Alphanumeric` keys will need a pass as well. The compiler should catch most of them, but any casts to int deserve a look.

Tests should pin down the following:
- A button built with `Numeric3` keeps it as its shortcut and draws "3".
- A button given an arrow key ends up with `Undefined`.
- `Select` down followed by `Select` up raises Click exactly once, on the release.
- `ArrowDown` no longer clicks.
- A press while disabled is ignored.

On the translation side, Enter should map to `Select`, the digit and numpad keys to the matching `Numeric` values, and F4 to `PowerLong`.